Hub password handling breaks when the saved-password store is unavailable. If the password file cannot be read or written, for example because it is locked or access is denied, the exception escapes while hub messages are being handled. A program that only talks to hubs and has no settings also keeps the last password it sent instead of forgetting it. Password prompts, "$BadPass" handling and remembering passwords should keep working, or quietly do nothing, whatever state the store is in.

Today StoredPassword returns null when AppSettings.GetPreferences() is null, and otherwise reads the table through CoreHelpers.eqb(AppSettings.fqb()) with nothing around the call. StorePassword returns early when there is no password or no preferences, and otherwise copies the table, writes it back with CoreHelpers.mqb and then clears password. So an IOException or UnauthorizedAccessException from either file call propagates into the hub command handler. Also, when preferences are missing, password is never cleared, so a stale password stays on the connection.

I'll move the read into one static helper that returns a copy of the stored table, or an empty Hashtable when there are no preferences or the read fails. Both StoredPassword and StorePassword will use it. StorePassword will always record the entry in that copy and clear password. It writes only when preferences exist, and it swallows the same two exceptions on the write. I prefer catching those specific exceptions to checking file state up front, because a check followed by the access can still fail. A missed save costs only a later re-prompt. Without preferences the updated copy is simply discarded, which is fine.

Because StorePassword no longer returns early on a null password, the "$BadPass" case now checks password itself. Otherwise a hub that rejects us before we ever sent one would store "false|nick|" over a real entry. Any other caller, probably the success path, still needs a look for the same check. Tests should cover a read failure giving a null stored password, a write failure being ignored, password being cleared without settings, and "$BadPass" with no sent password leaving the entry untouched.